The player's window and help features still have no shared helpers behind them. There is no way to darken the screen around the player while it plays without the darkened area taking keyboard input away from it. Opening a web address from the program does nothing under Mono on Linux. Both should work the same way on Windows and on Unix.

Right now the module has no window-level helpers, so MainForm's new "Window, View, Options and Help" handlers have nothing to call for a dimming effect or for opening a link. I'll add DimLights. It builds a borderless black Form with Opacity 0.9, kept out of the taskbar, placed manually over Screen.FromControl(Player).Bounds. It shows the form, re-activates the player and returns the form, so the caller takes the dimming away by disposing of it. I considered having the dimmer hide on click instead. Setting Enabled to False and calling Player.Activate afterwards is simpler, and it keeps the keys MainForm handles in ProcessCmdKey, such as Space, Enter and Escape, going to the player. On a second monitor the dimmer covers the player's own screen, not the primary one.

For links, Process.Start on a bare address probably opens nothing under Mono on Unix. So OpenInBrowser checks Environment.OSVersion.Platform and runs xdg-open there; other platforms keep Process.Start(Address). Tests should check that the returned dimmer matches the screen bounds, is disabled, and leaves the player active. They should also check that disposing of it removes it.